Other UI test classes in the RetroScan test project need to drive forms the same way the main-program tests do. Today they cannot reuse those tests' helpers: running on the UI thread, pumping the message loop, answering dialogs, clicking buttons, making and removing albums, starting the main window. Copying the helpers would give each class its own UI thread. Mono's Windows Forms posts to the first UI thread it saw, so forms on any later thread break. Every form in the test run needs to live on one UI thread, and the helpers need to be usable across the test assembly.

MainProgramTests already has a full set of small helpers for driving the real forms. OnUi runs a body on a dedicated UI thread and rethrows any failure. Get and Call reach private fields and methods by reflection. Pump lets the message loop run until a condition holds or 10000 milliseconds pass. WhenShown polls with a Windows Forms timer for the next form of a type, and Answer builds on it to answer a message box and return its text. Click calls PerformClick on a named control. NewTitle, MakeAlbum and Remove manage uniquely titled album folders under the capture folder. Start opens MainForm the way Program.Main does, and List, IndexOf, OpenAlbum and Shown read and act on the main window. All of these are private, so only this class can use them.

The need comes from how Mono's Windows Forms behaves. It posts to the first UI thread it saw. If another test class copied OnUi and made its own thread, its forms would be driven on a thread that Mono does not post to. Timers and invokes would go to the wrong place, and the tests would probably hang or fail at random, depending on which class ran first. So more than the code has to be shared. The thread itself must be shared, which means every form in the test run has to go through this one OnUi.

The simplest way to do that is to make these helpers internal, so other classes in the same test assembly can call them directly. They would write MainProgramTests.OnUi, MainProgramTests.Pump and so on. One choice the code suggests is moving everything into a new shared helper class. That means moving OnUi's thread state and the Capture path along with it, and it touches every call site in this file. Another is a base class that test classes inherit from, but that ties unrelated tests to MainProgramTests' setup. Changing access modifiers keeps the behaviour exactly as it is, and it leaves this file's tests untouched. Public is not needed, because the callers are in the same assembly.

At and the helper just after OpenAlbum are only used inside this class, so I leave them private. I make internal only what another UI test would plausibly need. I also update the class summary to say that other UI tests use its helpers and why they must all share the one thread of OnUi. Otherwise the next person might add a second UI thread and bring the flakiness back.

There are edge cases to keep in mind. Helpers like Pump, WhenShown and Click assume they are already on the UI thread, so outside callers have to wrap their bodies in OnUi. Start sets RetroScanConfiguration's CaptureDrive and ExportDrive to "/", which is global state that other tests will now share. MakeAlbum writes into Capture, so callers must pair it with Remove, as this class does.

No code changes in this file beyond the modifiers and the summary. The new UI test classes that call these helpers still need to be written. For tests, this class's existing tests should pass unchanged. A new form test should run its body through MainProgramTests.OnUi and use Pump or WhenShown, and it should pass no matter which class runs first. That pins down that every form really sits on the one thread Mono posts to.